The collision engine still calls its visibility and ammo components through opaque hashed accessor names (e.g. `__nda3e883583af3de2ccdbe8cd`). Those names hide what the shield branch checks and tie it to alias methods on the interfaces. It should read as a plain local-player check and an item-category check, matching the rest of the code.

In CollisionEngine the shield handling dispatches a few node callbacks. It then gates the energy calculation on `shield.vwp.__nda3e883583af3de2ccdbe8cd()` and zeroes `num` when `shield.vwo.__n785079d568de05ad89d27343()` reports `ItemCategory.Chaingun`. Those hashed members are only default-method aliases on the interfaces: one forwards to `IsLocalPlayer()` on WeaponConfig, the other to `GetItemCategory()` on HealthComponent. I'm removing that alias layer from the interfaces, along with the other wrappers such as `T`, `isEnemy`, `OwnedByMe` and the AmmoContainer synonyms. So every caller has to move to the real method. Keeping the aliases would leave two names for one query, and the hashed names say nothing to a reader.

Behaviour must not change. The aliases only forward, so the local-player gate and the Chaingun zero-energy rule keep their results. The other hashed calls in this engine, such as the `vwy` dispatchers and `__n885b9efb63e52314dec44af4`, are not part of this cleanup and stay as they are. ThrusterStateEngine, WeaponSpreadController and NanoTargetingEngine get the same renames, including `GetMachineId`, `GetPlayerId` and `Transform`. Any remaining reference to a removed alias anywhere else will fail to compile, and I should sweep for those. A test should confirm that a local Chaingun shield still yields zero energy.